The offline command that opens a new bill wraps the operator id in a runtime conversion it probably doesn't need, adding noise to an already long call. The codebase should drop redundant casts and conversions like this without changing behaviour.

When the offline command opens a new bill, it logs the action and then calls komendy.OtworzRachunek with a long argument list. The operator id goes in as Convert.ToInt32(oprid). My reading is that oprid already holds an int, so the conversion does nothing useful. I still need to check its declared type. If it were a string or an object, passing it directly would either fail to compile or end up matching a different overload.

The fix is to pass oprid straight through and leave every other argument, including the stationId at the end, unchanged. This is part of a wider cleanup of redundant casts, such as the (double) and (int) casts on Input.Length and on kolejnosc and nr_goscia. The result should be identical. A test should confirm that an offline bill opening still records the same operator id.